The password helpers in the credentials code are called `css` and `csh`. Those names say nothing about what the helpers do. In the change-password path, the local variables share the same cryptic names and even shadow the method calls. Anyone reading, reviewing or testing the registration, login and password-change flows has to stop and work out which value is the salt and which is the hash. I want clear, self-describing names with behaviour left exactly as it is.

Today the change-password block calls `this.css()` to produce a random salt string. It passes that salt with the new password to `this.csh(hp, ...)` to get the hash. It then binds the two values to `@s` and `@p` in the UPDATE on `Acc` and nulls them afterwards. The locals are also named `css` and `csh`, which is why the calls need `this.` to reach the methods. I want the helpers renamed to `MakeSalt` and `HashPassword`, with `salt` and `hash` for the locals. That removes the shadowing and makes the code read like the comments already beside it. A wrapper or an alias would leave both names alive, so a plain rename is cleaner.

This is a pure rename. The salt alphabet, the hashing, the SQL, the parameter bindings and the aygo.cred writes all stay the same. Because these are public methods, every caller has to change with them: the registration insert, the login check that rehashes with the stored `ss`, and the test helper `HasPassword` that calls `new Cred().csh`. I should search the project for any other callers. The existing tests should still pass unchanged, with `HasPassword` confirming that the stored hash still matches for a known password.